Restoring saved column layouts fails on forms that have only one grid. The restore code assumes a second grid is always present, so it crashes when that grid is missing. It can also throw when a saved layout lists the same column name twice. Restore should work for single-grid forms and should tolerate duplicate column entries, without breaking existing layouts.

In the restore path, root is looked up with an XPath built from c1FlexGrid1.Name, and InitColumn is then called for both c1FlexGrid and c1FlexGrid1. When a form passes in no second grid, c1FlexGrid1 is null, so the .Name access throws before anything restores. I'll guard both the lookup and the second InitColumn call with a null check and leave root null when there's no second grid. The existing root != null branch then skips naturally, and the first grid still gets its InitColumn call. Passing a dummy grid would also work, but it's noisier than a local check at the two places the second grid is used.

Separately, the column-reading loop uses Columns.Add(colName, isVisible). If Columns is a dictionary, a repeated column name in the XML throws. Assigning through the indexer lets the last entry win instead of failing. That probably suits layouts that have been saved more than once. The width list still only gets an entry for visible columns, as before. Tests should restore a form with a null second grid and load XML containing a duplicated column name.